Only the scheduled exports and the RenroTix Amazon tracking export are recognized when tasks are loaded. The processor cannot run any of the other Amazon, Newegg and Rakutan feeds. Those are the Gadzooks tracking export, the Sam and Lee inventory exports, the CMAX exports, the AppEagle, BQool and Feedvisor repricer feeds, and the Rakuten inventory and tracking exports. Each of these task names should load as the right export worker so it runs on its schedule.

Today the static mapping from task query name to worker type has two entries, "ScheduledExports" and "AmazonTrackingExportRenroTix". The loader probably looks up each active task's name in this table, so any other task name gets no worker and its feed never runs. The export classes for these feeds exist, so the gap is registration. Several names share one implementation. Both Newegg variants use NeweggInventoryExport. Sam and Lee use AmazonInventoryExport. The four CMAX-style names, including the Rakuten RenroTix CMAX one, use AmazonCmaxExport. Mapping many names to one type keeps the difference between vendors in each task's parameters, not in subclasses. I could call the existing AddMapping helper, but I'll match the surrounding direct _mapping.Add calls. Duplicate keys would throw during static setup, so every name must be unique. The names also have to match the task query strings stored in the Tasks table exactly.

Tests should pin down two things. First, an inactive task such as AmazonExportSam produces no worker, while ScheduledExports loads with its frequency, minutes, vendor id and parameters. Second, running "AmazonExportGadzooksCmax" end to end writes a cmax_*.txt file with the expected header and one line per listing, and records "Completed" in TaskRuns.